Two first-run problems need fixing. On a fresh install every sound channel starts silent, because the saved volume settings are missing. Separately, showing the loading panel before any scene load has begun throws every frame. Audio should start at the settings' default, the panel should be harmless until a load starts, and tests should cover both.

Right now LoadSoundPrefs reads MasterSound, BgmSound and EffectSound with PlayerPrefs.GetFloat and no default. A missing key reads as 0, which per the existing comment maps every channel to -80 dB on first launch. The settings UI treats 100 as the default, so I pass 100 as the fallback for all three keys. I prefer this to writing prefs at startup because it leaves storage untouched until the user saves something. In Loading.Update, the branch guarded by IsShowPanel dereferences operation.progress. If the panel is shown with an empty scene name before any async load exists, operation is null and the call throws. Adding operation != null to the condition is the smallest fix that keeps the loading flow unchanged.

For tests, the settings test already starts TestHost on a fresh temporary data directory. It should call LoadSoundPrefs and assert that MasterVolume is 100 before the sliders are changed. The menu test should call StartLoading with an empty string, step the engine once so Update runs without throwing, then continue with the real GameScene load and check that the active scene becomes GameScene.